When a pan/tilt soft limit has a fractional angle, the raw coordinate bounds built from it drop the fraction. For example, a clockwise limit of 12.5 degrees gives a raw maximum of 1200 instead of 1250. Raw positions are then clamped to the wrong range, and the device and its reported limits disagree. The raw bounds should keep the fraction of the configured soft-limit angles, for both pan and tilt.

Right now the pan and tilt bounds are computed as `(int)softLimits[...].AngleFloat * 100`. The cast binds before the multiply, so each angle is first truncated to whole degrees and only then scaled by 100. A 12.75 limit becomes 1200, not 1275. This happens for all four directions: Clockwise and Counterclockwise for `PanAngleCoordinateRawType`, and Up and Down for `TiltAngleCoordinateRawType`. Moving the cast outside the multiply would fix the order. But then a float product of a fractional angle and 100 could land just under an integer and truncate to one less. So I scale first, pass the result through `Math.Round`, and cast that to int. `AngleFloat` converts implicitly to float, so multiplying it works directly, and the comment should now say that instead of describing the int conversion. `Math.Round` uses banker's rounding on exact .5 values, but after scaling by 100 that only affects hundredths-level ties, which is acceptable.

Negative limits, which are likely for Counterclockwise and Down, also benefit. Truncation moved them toward zero, while rounding keeps them at the nearest raw value. A test should set a fractional clockwise soft limit such as 12.5 and wait until the device reports raw 1250. After a move, it should assert that `OffsetCoordinatesRaw.Pan.Maximum` is 1250, proving the fraction survives into the raw bounds.